The wiring class Verschaltung does not build. Its calculating methods refer to the module, terminal list, Y-connector stage, module distributor, disconnector and inverter under names the class does not have, and they expect per-tracker module lookup and cloning that do not exist yet. References written as PVscout.Artikel… and PVscout.Sprache… also fail or bind to the wrong place, both in this class and in BeachtungRueckstromschutz. I want the project to compile and the calculations to run against the existing state, without rewriting the calculating code or changing which objects a wiring holds.

Verschaltung currently exposes its state under one set of names: PVModul, Wechselrichter, ArrAnschlussklemmen, ModulverteilerStufe1 and the YSteckerStufe backing field. Copy creates a new layout that shares the stage, module, inverter, cabling and terminal-list objects. The calculating parts of the class are written against different names. They call Me.Modul.getUoc and getIsc, test and clear Me.Freischalter, and probably use other names such as YStecker, Modulverteiler, Anschlussklemmenliste, getWechselrichter, getPVModulAnMPPT and Clone. None of these members exist, so the partial class cannot compile as a whole.

The second problem is the name PVscout. Verschaltung and BeachtungRueckstromschutz spell inverter, disconnector and language types as PVscout.Artikel… or PVscout.Sprache…. Inside the namespace these classes sit in, that leading PVscout probably resolves first to some nearer namespace or member with the same name, not to the root. That either breaks the build or points at the wrong type. Prefixing Global. anchors the lookup at the root namespace without changing which type is intended. I apply it everywhere the pattern appears: the Wechselrichter property and constructor signatures, the shared Equals and EqualsVerkabelung calls, the DirectCasts in Copy and in the string-assignment loop, the Freischalter locals and casts, and the GetText call in BeachtungRueckstromschutz.ToString. I should search the rest of the project for unqualified PVscout. as well.

For the missing members, the code suggests two options: rename every use in the calculating methods, or give the class the names those methods expect. Renaming touches a lot of arithmetic I do not want to disturb. I prefer thin properties that read and write the fields that already exist. That keeps a single source of truth: Modul and PVModul both use m_PVModul, and Anschlussklemmenliste and ArrAnschlussklemmen both use m_arrAnschlussklemmen. YStecker, YSteckerStufe and YSteckerliste all share m_YSteckerStufe. Freischalter and Freischalterliste share m_DCFreischalterStufe. getWechselrichter returns m_Wechselrichter. Clone returns Me.Copy() as Object, so callers that clone get the same shared-object semantics the Copy comment already documents, not a deep copy.

Some aliases need care. Modulverteiler maps only to m_ModulverteilerStufe1. Any caller that means the second stage would silently work on stage one, so I need to check those call sites. getPVModulAnMPPT ignores its index and returns m_PVModul. That is correct only because a wiring holds a single module type, and the doc comment should say so. The property Anschlussklemmenliste has the same name as its type, which VB accepts, but I should confirm that the As clauses still resolve to the type. When the calculating code sets Me.Freischalter = Nothing to drop a previous attempt, it clears m_DCFreischalterStufe. That is what DCFreischalterStufe readers would see, so both names stay consistent.

Outside this class, any code that assigns PVscout.Artikel.Wechselrichter values, or casts to that type, still resolves the same way once qualified. Whatever defines the colliding PVscout name should be left alone. The fix is to qualify the references, not to rename anything else.

For tests, I want to pin down the following. Each alias and its original name read and write the same field, so setting Freischalter must be visible through DCFreischalterStufe, and likewise for the module, terminal list and Y-connector stage. Modulverteiler must reflect ModulverteilerStufe1. getPVModulAnMPPT must return the same module for every index. Clone must return a Verschaltung that shares its stage objects with the source, exactly like Copy. The Equals and EqualsVerkabelung comparisons on inverters must behave as before. BeachtungRueckstromschutz.ToString must still return the looked-up text.